The method that delivers an uploaded Lexware invoice for a sync record, by attaching it as an order note and/or emailing it, is hard to read and easy to misunderstand. The list that collects successful delivery channels is named as if it held errors. The email flag that decides retryability is named as if it were about authentication. The invoice file path is read through a positional tuple member. Fully qualified enum names clutter the log call, and the region header is in German while the rest of the class uses English. I want this cleaned up without changing behaviour, so the next person touching delivery logic does not misread it.

Right now ProcessSyncRecordAsync builds a List<string> called errors. It adds "note" after the invoice is attached as an order note and "email" when SendOrderSyncNotificationAsync returns no error. When the list is non-empty it stamps DocumentSentOnUtc, logs the message "Invoice … fertig für Bestellung …", and writes an order note listing those entries. So the list actually holds the channels that succeeded, and the name says the opposite. The second tuple value from the email send is stored in emailAuth, but its only use is as retryable: when the failure is recorded. Someone reading that could think only authentication failures get retried, which is not what the variable drives.

I am renaming errors to delivered and emailAuth to emailRetryable. That way the names match what the values do, and the return statements read as "was anything delivered". I am keeping the existing tuple shape and control flow rather than restructuring. For example, I could return a result object, but callers consume (Any, Deferred, Error). This round is about names, not signatures. The invoice download result already carries FileName as a named member and has Error, so I will read the path through FilePath instead of Item2. That probably means the tuple element is, or becomes, named FilePath, and I need to confirm that where the invoice tuple is produced. The log call can use LexwareLogType and LexwareLogLevel unqualified, assuming the Domain namespace is imported in this file. If it is not, I need to add that using.

Related files get the same treatment: the region header becomes "Methods" to match the sibling partial that is also being normalised, and other partials swap magic numbers for LexwareOfficeDefaults constants and drop redundant casts. None of this is meant to change behaviour. The German log text stays as it is, since changing user-visible messages is out of scope.

Tests should pin down that behaviour is unchanged. With only the note wanted and successful, the method returns Any true, no error, and status Sent. If the email fails with retryable true, the failure is recorded as retryable and the method returns the email error while Any still reflects a delivered note. If nothing is delivered, DocumentSentOnUtc stays unset and no summary order note is added.